The touch command crashes instead of failing cleanly when it is given too few words. With fewer than two words, building the list of coordinates throws. Any touch command missing its X and Y should just be rejected, as it already is when the words after the part are missing or unparsable.

Today `touch` allocates `numbers` with size `words.Length - 2` before looking at the length at all. After a loop that probably parses each word from index 2 on (bailing out on a bad one), it checks `numbers.Length < 2`. When `words` has exactly two elements, the array is empty and that later check returns false. With zero or one element, though, the size is negative and the allocation throws, so the command blows up rather than returning false. The order is the whole problem.

I want to move the guard to the very top as `words.Length < 4` and drop the later one. That is exactly the same rule as "at least two numbers", but it runs before the allocation and before any parsing. Extra trailing numbers stay accepted as before. A test should check that inputs of length 0 through 3 return false without throwing. It should also check that length 4 with numeric X and Y still reaches the gesture code, and that a non-numeric coordinate still returns false.